The wind force zone tracks the physics objects inside it twice: once in a list of affected objects and again in a per-object count of overlapping colliders. The two are always added to and removed from together, so the list only repeats what the counts already say, and any future edit that updates one but not the other would make them disagree. The zone also exposes public `phase` and `currentForce` getters that nothing appears to read. I want the zone to keep one source of truth for which objects it affects, with the unused surface gone and no change in wind behaviour.

Today `OnTriggerEnter2D` increments `_colliderCounts` for the manager and, if `_affectedPhysicObjects` does not already contain it, adds it to the list and calls `ApplyForce`. `OnTriggerExit2D` bails out if the list lacks the manager, and when the last collider leaves it removes the manager from both the counts and the list and calls `RemoveForce`. `OnDisable` and the strength update loop walk the list. A manager is in the list exactly when it has an entry in `_colliderCounts`, so the list is redundant. I will drop it and key everything off `_colliderCounts`. On enter, the count read by `TryGetValue` is 0 only on first contact, so `count == 0` replaces the `Contains` check. On exit, `ContainsKey` replaces it. `OnDisable` and the force loop iterate `_colliderCounts.Keys`.

Iterating the keys while calling `ApplyForce` or `RemoveForce` is fine only if those methods leave `_colliderCounts` untouched. I believe they only work with `_appliedForces`, but I need to confirm that before relying on it, because changing the dictionary during enumeration would throw. In `OnDisable`, the clear comes after the loop, so that order must hold.

I am also removing the `phase` and `currentForce` getters, which look unused. I still need to search the project for callers, including inspector or editor scripts. The backing fields stay because the zone uses them internally.

A test should check several cases. Two colliders from one body entering gives a single `ApplyForce`. One of them leaving keeps the force, and both leaving removes it. Disabling the zone removes the force from every object inside, and a strength change re-applies it to all of them.